The insert tray selection list offers the wrong candidates. It currently appends option tray 1, the banner tray, and the custom-parameter and "other tray" entries. Users choosing where insert sheets are fed from should instead see the insert tray, then the bypass tray, after whatever trays the list already holds.

Right now `InsertTrayListModel.EditItemModelList` calls `Add` four times after the device's trays. It appends `OPT_1`, `BANNER`, `CUSTOM_PARAMETER` and `OTHER_TRAY_1`, all reached through `CommonInfoEnum.COMM_TRAY`. A comment ties the last two to the stock library and custom stock choices that `PaperTrayCommand` opens. None of these is an insert source, so the list shows options that make no sense for inserts and leaves out the insert and bypass trays. I am replacing the four calls with two appends: the insert tray first, then the bypass tray. `CoverPageTrayListModel` uses `Insert(0, …)` to put its entry first. I keep `Add` here because these entries belong after the existing trays, not ahead of them.

I am also changing the using directive to import `TalviTec.PPSP.Services.CommonInfoEnum` so that `COMM_TRAY` can be referenced directly. That matches the cover page list. I still need to confirm that both new tray values exist in `COMM_TRAY`. I also need to check whether `PaperTrayCommand` or other callers expect the custom-parameter or other-tray entries in this particular list. If the base list can already contain a bypass entry, the result may have a duplicate, and that probably deserves a look. A test should run `EditItemModelList` on a list that already has entries. It should assert that those entries keep their positions, that the final two are insert then bypass, and that none of the four old entries appear.